Legacy project files written by version 6.0 cannot be loaded fully. They use typed empty lists such as `propref[]`, `int[]`, `float[]`, `bool[]` and `string[]` for properties that have no items, for example a trigger list's `properties : property_refs = propref[];`. The loader has no way to turn these into values, so such projects fail before migration can run. Each kind should load as an empty list of the right element type and carry the property's declared type. An unknown kind should fail with a clear message that gives the line.

The GUIDs made from the files' numeric ids should also keep apart from ids the database makes for itself.

The shared loader base turns stored numeric ids into `ObjectId`s. It does this by formatting the number as twelve hex digits at the end of a GUID whose other groups are all zeros. That range of all-zero GUIDs is probably the kind of value the database or its well-known objects could also use. I want imported ids to sit in a range of their own, so I set the fourth group to `ffff`. The number still goes through the `uint` cast and `x12`, so ids stay one-to-one. References such as `@3` and `@3#2` still resolve, because every file goes through the same `ToObjectId`.

For the lists, I'll add a static helper next to `CreateTypeLoader` and `Unquote`. The grammar actions can call it with the token for the kind and the value type already resolved for the property. It switches on the token text and returns the matching list value (`IntListValue`, `FloatListValue`, `BoolListValue`, `StringListValue`, or `PropertyReferenceListValue`) built on an empty `ImmutableList`. This needs `System.Collections.Immutable` and the `Reference` namespace for `PropertyReference`. I take the type from the caller instead of working it out from the kind, because the declared type, such as `property_refs`, is what the database checks values against. Any other text throws `PersistenceLoadException` with the token's line. The grammar rule for `kind[]` and its visitor still need wiring, and so does the plain `[]` form.

The migration tests should load a screen with `propref[]` and confirm that the migrated trigger list ends up with only `script`. I also want a test that an unknown kind reports its line, and one that the id mapping is stable.